Loading a node-mail entity through SelectCommandReader ignores the caller's where condition, so it always fills the entity from the first row of HG_PR_NodeMail. It also fills nodeuser_id from the wrong column. Callers need the entity to come from the row their condition picks, with nodeuser_id holding that row's actual user id.

Right now SelectCommandReader takes a where string but never uses it. It passes only the table name "HG_PR_NodeMail" to dal.SelectCommandReader, so whatever row the reader returns first fills the entity. On top of that, the first field it copies reads dr["nodemail_id"] into hg_pr_nodemail.nodeuser_id, and the comment treats that mismatch as intended. Any caller filtering by user or node gets an unrelated record, and its nodeuser_id holds a mail id.

I'll pass a full "select * from HG_PR_NodeMail" statement and append " where " plus the argument only when where is not null or empty. A caller with no filter then keeps getting the first row, as today. Putting the condition into the statement text keeps the method's signature, so existing callers don't change. I still need to check that dal.SelectCommandReader runs its first argument as SQL text rather than as a table name. I'll read the nodeuser_id column for the nodeuser_id field and fix the comment to match. The other field mappings below it still need a look for the same kind of mistake. Tests should check three things: a where condition returns the matching row, a null or empty where still returns a row, and nodeuser_id equals the row's nodeuser_id value.